If a player cancels an online PvP search before the server login finishes, the search still starts once login completes, and the opponent-found handler keeps firing across later searches. Cancelling must fully stop a pending search. An opponent match should be reported only once per search, so stale subscriptions cannot start unwanted matches or trigger duplicate scene transitions.

When the server is not yet connected, OnlinePvpSearch builds its login handler as a local lambda. That lambda unsubscribes itself, subscribes OnServerOpponentFound, and calls StartOpponentSearch. Because the handler exists only as a local, CancelSearching has no way to reach it. It only detaches opponentFound and calls CancelOpponentSearch. So a cancel that arrives before OnUserLogin fires leaves the lambda attached, and the search starts anyway after login. Separately, OnServerOpponentFound never detaches itself, so the subscription outlives the match. It stays live until someone calls CancelSearching, which probably does not happen after a successful match.

I'll keep the handler in a field, m_loginCallback, so CancelSearching can detach it from m_server.client.OnUserLogin. Removing a delegate that is null or was never attached does nothing, which covers the already-connected path. OnServerOpponentFound will unsubscribe itself before raising opponentFound. Tests should check that cancelling before login means no search starts, and that one match raises opponentFound exactly once even if the server fires again.